The purchase confirmation panel no longer compiles. It still refers to the old money-type enum when it picks the coin or diamond icon for an item's price. The project now uses a single currency enum with upper-case members, and this panel should use it like the shop item view does.

To choose the icon, PurchaseConfirmationPanel compares DataController.Controller.GetPriceCurrencyFor(item.Id) with GlobalVariables.MoneyType.COIN. It loads "coin_icon" on a match and "diamond_icon" otherwise. GetPriceCurrencyFor probably returns GlobalVariables.Currency now, since ShopItemScript stores its result in a GlobalVariables.Currency variable. So the comparison names a type that probably no longer exists or no longer matches, and the file fails to build. The fix is to compare with GlobalVariables.Currency.COIN. That is the member name ShopItemScript and TestingTools use after replacing Currency.Coins, and it fits the same upper-case renaming of TutorialState values such as DONE and START.

I'll leave the coin-versus-everything-else logic as it is, so any non-coin currency still gets the diamond icon. The "Images/Icons/" path casing here differs from the shop's "Images/icons/". That still needs a look, but it is a separate issue. A check should confirm that coin-priced items show the coin icon and that diamond-priced items show the diamond icon.